Printing the screen in the shooter scene's command runner currently advances the game by a frame, and so does a key press. Looking at the game, or pressing a key, should not also move time on. That extra time skews timings and state that tests read back. Only commands that act on the game should advance it.

Right now `Do` ends every command with `Engine.Frame()`, whatever the command is. That includes `screen`, which only writes `Screen()` to the console, and `key`, which calls `Engine.PressKey`. So checking what is shown quietly advances the game. Tests that compare accumulated play time, such as the text in `txtTime`, or count spawned enemies, pick up frames nobody asked for.

I want the frame to follow only a `touch` and the default branch that goes through `Call`, because those are the commands that act on game objects and need an update to take effect. So I move `Engine.Frame()` into those two cases and update the summary comment to say so. The quit check and `PlayerPrefs.Save()` stay after the switch, as they are now.

For `key`, I still need to confirm that `Engine.PressKey` gets the press seen by a later frame without this one. The tests press Escape and expect PAUSE, and they press a key while paused and expect PLAY again. Tests should pin down a few things: `screen` leaves the state and time unchanged, the pause and resume flow still works, and timing assertions hold after a `wait`.